After a few WebAPI calls from the test form, later requests to the same controller host hang until they time out. Every button press should get its reply promptly, however many requests have gone before, so long sessions and automated runs through the main window keep working.

The request helper writes the POST body, gets an HttpWebResponse, wraps its stream in a StreamReader, and reads the reply into request_result. The reader and the response are never closed. The existing comment says this is harmless because KeepAlive is false. That is wrong: an undisposed response still holds one of the few connections allowed per host. Once those are used up, the next GetRequestStream or GetResponse waits for one to free and times out, which surfaces in the catch block.

The fix is to close the StreamReader right after ReadToEnd, which closes the response stream and releases the connection. I also replace the misleading comment. A using block would be tidier and would cover a throw during the read, but a single Close keeps the change small. A test should click several buttons in a row against the same host and check that each reply and log line arrives, with none timing out.